The installer helper opens registry keys while looking for the ADC and ADT installations and never releases them. This applies to the key holding "Location", the user and machine keys read for "UseAsfalisFeature", and the key opened in FindAdtInstallation. Every lookup leaves handles open until finalization. I want every key released once its values are read, and the lookups should keep returning the same results.

Right now the ADC lookup reads "Location" from `key` and returns an `AdcInstallation` or null, but the key is never disposed on any path. `FindAdtInstallation` opens `TargetSoftwareKey` under LocalMachine and passes it to `CreateAdtInstallation` without disposing it. Inside that method, `usersKey` and `machineKey` are opened, read once for "UseAsfalisFeature" and then dropped. The cause is the same in each case: `RegistryKey` holds a native handle, and nothing closes it. The sibling helpers are getting the same treatment, closing the sub-keys they open only as an existence check.

For `key` and `target` I'll use `using` blocks so every return path disposes them, including the early null returns. `using` on a null reference is harmless, so `target == null` still returns null. For `usersKey` and `machineKey` I only need the single string value, so closing right after `GetValue` is enough. It also leaves the following `if` logic as it is. I still need to check that `CreateAdtInstallation` doesn't keep `target` beyond the call, because it is now disposed when `FindAdtInstallation` returns. A test should check that the lookups return the same installation data and the same Asfalis flag as before, and that a missing key still gives null.